When the player touches the exit gate, leaving the level feels vague: no clear cue plays and enemies are not plainly cleared. Also, on re-entering a level the exit gate is already there instead of appearing at the last wave. The gate should play its sound, clear enemies at once, and only rise, with a "Gate Open!" alert, at the final wave.

Right after the gate touch, the run test only asserts that the camera has moved and that either a transition wipe is running or some enemies remain. That accepts almost any outcome and does not pin down what leaving should do. I want it to state the behaviour exactly. After four steps the "Fart" sound has played exactly once, and a tenth of a second later the existing enemy is inactive. After that the test still lands in HUB at wave 1 with no enemies, no wipe running and the game in Play state, as it does now.

The second half covers the return trip. After GameWin and five seconds, the level should be Intro_Farm and there should be no "ExitGate" object. After seventeen more seconds the AlertTxt HUD text should end with "Gate Open!" and the gate should exist. Level setup probably spawns the gate up front today, so it needs to hold the gate back until the last wave and raise the alert then. The sound and the enemy clearing on exit also need to be checked in the gate code. Using Hud and Plays keeps the assertions about what the player sees and hears.